When the fax manager fails to start, the failed manager instance stays in place, so a later Start attempt cannot make a clean retry. Stopping the service when no manager has run also goes wrong: the fresh manager it gets is asked to wait on worker threads that were never created, which fails instead of shutting down quietly. Starting the FaxManScrubber helper also leaves its process object undisposed each time. Start should be retryable after a failed run, Stop should work whether or not anything started, and no process handles should be left open.

Right now Start calls FaxManager.Instance().Run() and ignores its result. A false return leaves m_manager holding that manager, so the next Start reuses it rather than building a new one. Stop calls Instance().Dispose(), and Instance() creates a new manager when none exists. That manager's Dispose signals EVStopThreads and then calls Join on m_sendingThread and m_updatingThread. Those fields are probably never assigned unless Run starts the threads, so Join runs on a null reference. The surrounding catch probably turns that into a logged exception rather than a clean shutdown.

I'll check Run's return value and clear m_manager when it is false, so a later Start gets a fresh instance. I need to confirm that a failed Run cleans up whatever it started, because the dropped instance is not disposed here. In Dispose I'll guard each Join with a null check instead of changing how Instance() behaves. Stop then keeps using Instance(), and a manager whose threads never started simply skips the waits. I'll also fix the comment in Stop so it says the threads are skipped, not joined. The scrubber launcher starts FaxManScrubber.exe and never awaits it. Wrapping the Process in using releases only the handle, and the scrubber keeps running.

A test should check three things. Stop with no prior Start finishes without an exception from Dispose. Start after a Run that returns false creates a new manager instance. Launching the scrubber still leaves the external process running after its Process object is disposed.